Across the project, string values get wrapped in needless casts and `.ToString()` calls, for example `((string)(item.Split(',')[0])).ToString()`. This clutters the code and hides what is actually happening. The wanted outcome is code that reads cleanly and behaves exactly as it does now.

In the formula lookup, each item in `allFormulaArray` is split on commas. The first piece goes to `GetBeginNumber` and `GetEndNumber`, and the second piece becomes `singleFormula`, which is then parsed with `int.TryParse`. `Split` already returns a `string[]`, so casting an element to `string` and calling `ToString()` on it does nothing except return the same reference. I can pass `item.Split(',')[0]` directly and assign `item.Split(',')[1]` directly. A missing second piece still throws the same index error as before, because it is the indexing that fails, not the cast.

The same redundancy appears elsewhere: `Request.QueryString["ID"]`, GridView cell `.Text`, and `SelectedValue` are all strings already. One thing differs for the query string. `ToString()` on a null would throw, but those call sites already check for null first, so dropping it changes nothing. I am not also caching the split result; that is a separate tidy-up. Existing tests on range matching and parsed results should pass unchanged.